The device grid form still expects its own status type, a separate layout-saving callback, its own rights lookup and its own log-file check. The main window and the other views now share one application model and one rights object. Because of this, the grid cannot take the model the main window hands out. A saved user filter view would also lose the grid's column layout. The grid should work with the same model, rights and device log lookup as the rest of the GUI, so that saving views and the row context menu keep working.

Today the form keeps its status source as a GuiStatus. When the source is assigned, the form subscribes to UserFiterSettingsBindingListBindingSource.CurrentItemChanged and hands StoreUserFilterLayout to the source as StoreUserFilterLayout, so the source can ask the grid to write its layout into a setting. On a right-click it reads rights from Security.UserRights.GetCurrent(). It takes connectability from DeviceList.Selection.Info.isConnectable, which covers the whole selection. It enables the log-files item through Logging.DeviceLogFiles.HasLogFiles(device). The main window now builds a single MIVEVO.GUI.Model.ApplicationModel and assigns it as StatusSource on its views, so this property has to take that type.

I am changing the field and the property to ApplicationModel rather than wrapping the new model in the old type. A wrapper would leave two objects holding the same filter settings and device list. The delegate matters most. UserFilterView now calls BackupFilterAction only when it is non-null. If I left the old callback name in place, saving a view would quietly skip writing the layout and store an empty setting. So I assign the same StoreUserFilterLayout method to BackupFilterAction. For rights I use MIVEVO.GUI.License.Instance(), matching the task view and the config view. For the menu I switch to SNMP.StatusProvider.HasLogFolder(device). Whether a folder check behaves the same as the old file check for an empty folder still needs a look.

Everything else stays as it is: the order of binding and then the cell loops, and the menu placement through ClientPointToGrid. A test should assign an ApplicationModel and confirm that BackupFilterAction is set. It should save a view through UserFilterView and check that the layout is stored. It should also check that the log-files and browser items are enabled or disabled as expected for a single selected device.